When a step is removed from the workflow bar, the remaining steps are not laid out again. The connection point stays where it was with the old number of steps. The bar should reflow after a removal so its geometry matches the steps that remain.

The workflow bar hooks its item collection's Removing event to OnRemovingItem. That event probably fires before the item has left the collection. Any relayout the handler triggers therefore still counts the step being removed. The result is that ConnectionPoint, and likely the arrow layout as well, stays sized for the old count. Rewriting the handler to subtract the pending item would be fragile. The simpler fix is to subscribe the same handler to Removed, so it runs once the collection already reflects the removal. The handler name stays misleading, but its body still needs a look to confirm it doesn't rely on the item still being present.

The test builds a 600×40 bar with three WorkflowItems and records ConnectionPoint. It then removes the last item and asserts that X moves left by one full arrow step of 108. That pins down both that the relayout happens and that it uses the post-removal count.